Opening a level from a downloadable tier does not work when that tier's pack is not loaded yet. The level's scene lives inside the pack, so the scene load has nothing to open. Starting any level of a downloaded tier should just work.

The level-loading method records CurrentScene, starts analytics for the level, and then starts LoadSceneCoroutine directly with the scene's asset name and the level title. That path does not care where the scene lives. For a tier that is delivered as a downloadable pack, the scene only exists once that pack has been loaded. If the player enters such a level before anything has loaded the pack, the scene load is probably asked for a scene that is not available.

I am adding a small wrapper coroutine that takes the tier. It asks BundleManager.TierIsExternal, and for an external tier it first yields on BundleManager.LoadLocalBundleIfNeededCoroutine. After that it yields on the same scene load as before, with the same arguments and the same true flag. Built-in tiers skip straight to the scene load, so their behaviour stays the same.

I keep the pack check out of LoadSceneCoroutine because that coroutine also serves scenes that have no tier. I rely on the "IfNeeded" part so that a pack already in memory is not loaded twice. I still need to check what happens if the pack is missing from disk or fails to load. Right now the scene load runs anyway.

A test should enter a level of an external tier whose pack is not loaded yet. It should confirm the pack is loaded before the scene load begins. It should also confirm that a built-in tier level loads as it did before.